Several public methods on the step base class and the job class have misspelled names: DelectOutput, GetJoeName, GetoneImage and GeOutPutParamByName. GetJoeName returns a Cthread, not a name. These names mislead anyone reading or calling the API. The methods should have correct, descriptive names, with every caller updated and no change in behaviour.

The step base class and the job class have four misspelled members between them. DelectOutput clears D_outPut. GetJoeName returns the Cthread that owns the step, and while the step is still being created it falls back to the job selected in the job tree. On the job, GetoneImage returns the link of the first image output, and GeOutPutParamByName resolves a "step.output" link. "JoeName" is the worst of them, because the method hands back a job object. So I rename it to GetJob, and the other three become DeleteOutput, GetOneImage and GetOutPutParamByName. I keep "OutPut" in the last name because it matches AddOutPutParam and D_outPut. Renaming it on its own would break that consistency for no gain.

This is a pure rename, so the only risk is a caller left behind. In this file that means the constructor's default-link lookup, the lazy job lookup and the link resolution in the image fetch, and the base.DeleteOutput call. The editor form's Fill call and the tests that call GetJoeName need the same update. I should also search for reflection or serialized references by string, probably none. The existing tests already pin down that running, saving and reopening jobs and the bad-image link path still behave the same.